The scripted host that drives the game from text commands can tap, drag, slide and press keys. It cannot produce the camera gestures players use: a two-finger swipe, a two-finger pinch in or out, and a mouse drag with the button held. Because of this, scripted runs cannot exercise or check map panning, zooming or camera control. The script language should gain commands for these three gestures. Each should be centred on the screen and sized in fractions of the screen, so scripts keep working at any resolution.

The command dispatcher switches on the first word of each line. "drag" already turns a list of found objects into a touch sequence: it injects touches through Input.InjectTouch, advances with Engine.Frame, and finishes with an Ended phase. Nothing produces two simultaneous touches or mouse input, so multi-finger and mouse camera gestures are not reachable from scripts. I will add three verbs, "swipe2", "pinch" and "mousedrag". They take numbers instead of object paths, so I parse the rest of the line as floats using the invariant culture. That way a decimal point reads the same whatever the machine's locale.

One helper can serve all three. I place two fingers either side of the screen centre, each a tenth of the screen width away. For a swipe, both fingers move by DX, DY times the screen size. For a pinch, the gap grows by the factor minus one, so a value above 1 spreads and a value below 1 closes. I run seven frames: Began at frame 0, Moved in the middle, Ended at frame 6. The progress is clamped from (i-1)/4, so the first Moved frame still matches the Began position and the last two sit at the full offset. This gives the game's gesture code a clean start and a settled end. For mousedrag I call Input.InjectMouse with the button held until the last frame, which releases it. Finger ids 0 and 1 keep the two touches distinct. I should confirm that InjectTouch accepts a finger id, and that InjectMouse exists with that signature.

A test should confirm three things. A pinch above 1 zooms one way and a pinch below 1 zooms the other. A swipe2 pans the view by an amount proportional to its arguments. A mousedrag releases the button at the end.